When a bill mixes items with different tax rates, the tax after a discount comes out wrong. Today it is taken from whichever rate the row loop ended on, applied to the whole net total. Each line should be taxed at its own rate, with discounts shared in proportion.

After the discounts are subtracted, this form overwrites tax with (total / 100) * taxValue. taxValue holds whatever rate the last row in the loop left behind. That only works when every line has the same rate. Take a 15% printer and a 0% bread on one bill. The result depends on the row order, and the bread gets taxed or the printer doesn't. The sibling bill forms do the same thing with taxp and _taxvalue, so they need the same fix. The new test probably exercises one of them: 100 at 15% plus 50 at 0%, 10% off, tax 13.50.

I won't recompute from a single rate. Instead I'll keep the per-row tax sum from the loop and multiply it by net over gross. Gross is total + discount + discountval. That spreads the bill discount across lines in proportion to their amounts, and each line keeps its own rate. When all rates match, this gives the same figures as before (130 gives 19.5). If the gross is zero, I set tax to zero rather than divide by zero. I should still check that tax really holds the per-row sum at this point.